In the launcher's archive extraction loop, the counter of processed entries is named `unidade` ("unit"), which says nothing about what it counts. Rename it so that someone reading the progress calculation can see it counts entries already handled. Behaviour should stay exactly the same.

In the extraction routine, `total` holds `zip.Entries.Count`. For each entry, the loop resolves a destination under `temp`, creates directories and extracts files, then reports `progresso((++unidade) * 100 / total)`. The counter really means "entries done so far". The name `unidade` suggests a single unit or a unit of measure, so a reader has to trace the increment to understand the percentage. I rename it to `feitas` ("done"), which sits naturally beside `total` and makes the expression read as done over total.

This is a pure rename of a local variable. I change only its declaration and its one use in the progress call. The pre-increment, the integer arithmetic and the point where progress is reported stay as they are, so the reported percentages are identical. No test needs new assertions. Any existing check on progress values, such as reaching 100 after the last entry, should still pass unchanged.